When the server rejects the get-parameter message with function code 75 (error 1305) and also rejects code 85 (error 1304), or the other way round, Send keeps switching between the two codes and never returns. It should try the other code once and then hand back the error.

Right now the public Send(inputParams, functionCode) builds a header, sends the message and reads outputParams. If code 75 comes back with errorCode 1305 it recursively calls Send with 85. If code 85 comes back with 1304 it calls Send with 75. Nothing in that path records that a switch has already happened. So when the server refuses both codes, the calls bounce between 75 and 85 until the stack runs out or the connection gives up. The fallback is meant to be a single alternate attempt, not a loop.

I'll keep the public signature as it is so callers don't change. It will forward to a private overload that takes a retry flag, passes true on the first call and false on the fallback call. Both fallback conditions will check that flag. I'd rather not count attempts or add state on the instance, because a flag passed through the call is enough and leaves nothing behind between calls. A test should cover two cases: a server that rejects both codes gets exactly two sends and the second error comes back, and a single rejection still succeeds with the alternate code.